The step-up bonus popup in Scout's result screen doesn't wire up its bonus list. The list should be parented under the popup window, and its template row should start closed so the result can copy it for each bonus. Without this, the list is missing or shows a stray template row.

Today the result's wiring connects only a few things. The close button and the displayer background tap both call CloseWin. The Close button under ScoutPresentsPopup.window calls ScoutPresentsPopup.Close. The presentsPopup itself starts inactive until the result opens it. Nothing names R.itemContent or R.itemTemplate. So the bonus list isn't tied to the popup window, and the template row keeps whatever active state it has. That probably leaves a visible empty row beside the copies the result makes.

I'll add two Wire entries next to the popup's. The first puts itemContent under ScoutPresentsPopup.window with no handler. The second puts itemTemplate under itemContent, also with no handler, and marked Inactive = true. This follows the pattern already used for presentsPopup, so I don't need a new mechanism. I'll also extend the comment above the wires to mention the list. A test should check two things. The template stays hidden once the result shows. The copied rows appear inside the popup window and close with it.